The friends screen script has collected clutter that makes it harder to maintain. It imports the purchasing namespace without using it. It compares database results against hand-typed strings such as "SUCCES" and "NO ROWS AFFECTED". It reads the username straight from PlayerPrefs, while the rest of the game has an in-memory user record. It uses unclear names like `_newFriend`, `userHa` and `splited`, and it has a redundant cast after Instantiate. I want the script cleaned up to match the sibling lobby and invitation scripts, with no change in behaviour for players.

Right now the script handles accepting a friend request and sending one from the search panel. It switches on the string that `DatabaseConnectionScript.ins` returns, and each case label is a literal: "SUCCES", "Error", "NO ROWS AFFECTED", "CONNECTION TIME OUT". A typo in any one of these silently drops that branch, and nothing ties the labels to whatever the database layer actually returns. I want the labels to use the shared result constants on `DBCon`. Because they are switch labels, those members have to be compile-time constants, and their values have to stay exactly the same as the current literals, including the misspelled "SUCCES". I still need to check that `DBCon` matches what `AcceptFriendRequestFrom` and `SendFriendRequestTo` return.

The username is read with `PlayerPrefs.GetString("Username")` in two places: the room invite and the name/level/tank line. Elsewhere the code already uses `UserData.USERNAME`, including in the room-name check just above the invite, so one method currently mixes both sources. I'll switch these reads to `UserData.USERNAME`, and I'll make the same change in the lobby and invitation scripts so the sources don't drift. One edge case needs a look: `PlayerPrefs.GetString` returns an empty string when the key is missing, while the static field might be null before login. That matters for the `IsNullOrEmpty` quit guard, which still works either way. It matters more for `userName != string.Empty` in the chat connect, and for `.ToUpper()`, which would throw on null. I probably want to confirm that `UserData.USERNAME` is always populated from the stored pref before these paths run.

The search panel copies `user` into `userHa` before creating the click lambda, and a comment explains that this keeps each button tied to its own user. Dropping the copy is only correct if `user` is fresh on every iteration. That holds for a foreach loop under C# 5 and later, or for a variable declared inside the loop body. It does not hold for a `for` loop counter, or under an older compiler that shares the foreach variable. I'll check how `user` is declared and which language version the project builds with before removing the copy. If the check fails, I keep the copy and only give it a clearer name.

The other changes are mechanical. The `as GameObject` cast after Instantiate is redundant if `gameManagerPrefab` is typed as GameObject, since the generic overload already returns that type. I'll confirm the field type; the lobby script gets the same treatment. The unused `UnityEngine.Purchasing` import goes, here and in the invitation script, after I check that no IAP type is referenced. The renames are local only: `_newFriend` becomes `newFriendLine`, which also stops it looking like a field and avoids confusion with the `newFriend` parameter, and `splited` becomes `fields`. Neither rename touches the dictionary keys or the RPC payload format.

I considered leaving the PlayerPrefs reads alone and only renaming things. But the mixed sources in the invite method are a real inconsistency, and the user record is what the rest of the scene already trusts.

Tests should pin down the following. Accepting a request still hits the success branch and adds the friend line once. Each search result's button sends the request and the "#4" message to its own user, not the last one in the list. The invite goes out under the same name the room is named after. The `SendNameLevelAndTankRPC2` text for each colour is unchanged. A quick check that each `DBCon` value equals the old literal would catch any mismatch.